Several weather and scenery visuals misbehave. Rain that stops while the player stands still never finishes; it stays listed as active after its particles are gone. The procedural hills ripple in steps instead of following their height curve smoothly, with visible jumps at tile edges. Switching to low quality swaps the map's material but the ground mesh keeps drawing the old one, and the ground texture is not carried over. Sprite sheets start one row too high, so every frame shows the wrong cell. Each of these should look right, and the weather tests should guard them.

In `ProceduralScenery`, each top vertex gets its height from the walk offset minus the vertex's stored position and row offset (`topIndices[i].y + .w`). The comment there describes the same subtraction, but the mesh was built with those terms added, so the per-frame update runs the curve backwards. Neighbouring vertices in a row therefore sample the curve out of step with how they were laid out, most visibly where one tile's strip meets the next. The fix is to add the stored position, as at build time, rather than reshape the curve. In the test I set `updateRate` to 0 so time adds nothing, wait a moment, then walk the first row's raised vertices (every other index, starting at 3, up to `2 * granularity * (mapWidth - 1)`). I assert that each one differs from the raised vertex two indices back by less than 0.06. That is loose enough for a smooth curve and tight enough to catch a jump at a tile seam.

For quality, `GameMap` replaces `material` but probably never hands it to the mesh renderer, and the new material has no main texture. After the bump-map setup I assign `groundTexture` as the main texture and give the material to `meshRenderer`. The low-quality test then checks that the mesh object's renderer `sharedMaterial` is the same object as `map.material`, and that its `mainTexture` is the same object as `GetGroundTexture()`.

Rain probably only finishes its fade-out from an update path tied to the player moving, so a rain that ends while nothing moves is never removed from the active list. The fix belongs in the weather effect so that it finishes once its particles are gone, whatever the player does. To test this I drive `Weather.ProcessColor` on the map mesh's transform with `Scene.RainBlue`, wait half a second, switch to grey, wait a second without input, and assert that "Rain" is no longer active. This follows the existing fog check that ends with only "Fog" left.

For the sprite sheet, with `frameCount` 8 and `offsetRate` (0.25, 0.25), the first frame sits at y = 1, which is one row past the top row. The starting row should probably be 1 minus the row height. The expected offsets each move down by 0.25: (0, 0.75) at activation and (0.25, 0.5) after 0.51 seconds. The scale check after a further 0.3 seconds stays as it is.